The ToGross value in the SMS settings save code is bound through a SQL parameter whose name looks like "@ToGross" but is spelled with non-Latin lookalike characters, unlike every other parameter and the C# property it carries. The INSERT, the UPDATE and the parameter dictionary agree with each other today, but the name cannot be found by searching for "ToGross". Anyone who types it normally gets a parameter that silently never binds. The parameter should use plain Latin spelling everywhere, and saving and updating ToGross should keep working.

In the INSERT's VALUES list, in the UPDATE's SET clause, and in the dictionary that feeds parameters to the command, the gross upper bound uses a parameter spelled with two lookalike non-Latin letters in place of "To". All three places use the same odd spelling, so the value probably binds today. The trouble is maintainability. The C# property is the Latin ToGross, and every neighbouring parameter, such as @FromGross and @ToDuration, is plain ASCII. A search for "@ToGross" finds nothing. If someone edits one of the three spots and types the name by hand, the SQL placeholder and the dictionary key stop matching. Depending on the provider, that either throws or leaves the column null, and there is no visible clue about why.

I'll rename the parameter to Latin @ToGross in all three places at once, because fixing only some of them would break binding. The column name in the UPDATE's SET clause, ΤοGross, uses the same lookalike spelling. I'm leaving it alone because it probably matches the actual table schema, and renaming a column needs a migration for existing databases, which is a separate job. I still need to check the INSERT's column list to see how it spells that column, and to confirm that no other file builds SQL with the old parameter spelling.

A test should save a new record with a known ToGross value, read it back and check the value. It should then update that record with a different ToGross and check that the stored value changed. That covers both statements and the dictionary key. It would fail right away if any of the three spellings drifted apart again.